The row builder that lays out the "Weapon" and "Kind" labels no longer compiles: it passes named `left:` and `right:` arguments to `UiFactory.Stretch`, whose side parameters are now called `l` and `r`. The row needs to build again with the same insets.

Right now each row creates a dim weapon label and a headshot-coloured kind label. The row is probably a kill or hit feed, but I am only inferring that. Both labels are stretched across the row with `UiFactory.Stretch`, using named arguments. The weapon label gets 14 on the left and 100 on the right. The kind label gets 100 on the left and 12 on the right. `Stretch`'s parameters are being renamed, and as far as this call needs, left becomes `l` and right becomes `r`, so these two calls stop compiling. The new stepper and overlay code call it positionally, for example `Stretch(rect, 0, 0, 0, 0)`.

I keep named arguments rather than switching to positional ones. Named arguments leave top and bottom at their defaults and keep the intent readable. They also spare me from relying on the parameter order.

The insets themselves stay the same: 14 and 100 for the weapon text, 100 and 12 for the kind text. So the layout should not move. Other callers that still name `left:` or `right:` will need the same rename, and I should search the project for them. The build succeeding is the real test. A quick visual check that the labels keep their gaps would confirm nothing shifted.